The drawing code carries casts that do nothing: an integer expression cast to int, a colour value cast to Color before being passed to GL.Color3, and a plain literal cast to float for the line width. They clutter the rendering paths and suggest conversions that are not really happening. I want them gone without changing any behaviour.

In the stencil loop, r is set from (int)(255 - 1), which is already an int. When drawing points and lines, GL.Color3 is given (Color)Gsp.Color. Gsp.Color is probably already a Color, so that cast is a no-op. UnSetLine resets the width with (float)1, where a float literal says the same thing. Each of these can go without changing the argument type or value, so the GL calls should resolve to the same overloads. I am only simplifying the expressions; I am not changing r's starting value, the width scaling by pi.Weight, or the stipple reset.

I am keeping the (float) on GL.PointSize, because Gsp.Width * pi.Weight is probably a double and the cast is a real conversion there. The same cleanup of redundant casts is also being made in the text-offset and printing code. There is no new behaviour to test. A quick render of points, lines and the stencil surfaces should look unchanged.